The form manager (P_BILAGEHANTERARE) decides tab-specific behaviour by comparing its type against different values in different places: subcontractor in some, naerningsfastighet or plain Bilagehanterare in others. The parts of the class then disagree about which tab is active. Forms can land in the wrong list, and lines or counts can be wrong for the second tree. All of these checks should agree on one notion of "first tab".

In this file, two places that place a form in the tree branch on BilagehanterareType == Type.SUBCONTRACTOR. One handles a form coming back to its preferred position. The other handles a child being re-added. In that branch, forms that CheckLinkedForms accepts are inserted at preferedPlace in TreeViewItem_Forms1, and the rest are appended to the second list. In every other type, both cases stay in the first list. Elsewhere in the class the same first-tab behaviour keys on TILL_NAERINGSFASTIGHET, or on Bilagehanterare for drawing the second tree's lines. CheckLinkedForms itself returns true for main forms only under TILL_NAERINGSFASTIGHET. Because that check and these placement branches key on different types, they never run together as intended, and routing to the second list depends on which tab label each author used. I will make every site compare against a single Type.FLIK1 and update the comments so they talk about tabs, not return types. The alternative is to map the old values onto each other, which keeps three names for one concept.

WinSkattBOTManager looks unused here, so I will drop that using. A build has to confirm it. Tests should pin down two behaviours. On FLIK1, a form rejected by CheckLinkedForms ends up at the end of the second list, and an accepted one is inserted at preferedPlace in the first. On any other tab, both cases stay in the first list.